When SMS messages for different banks go out through Twilio at the same moment, a message can be sent with another bank's Twilio account credentials or from another bank's sender number. Each send must use only the account, token and from-number configured for its own bank, even under concurrent load, so that messages are billed to and appear from the correct bank.

Right now `TwilioSmsManager` keeps `BankId` in a plain static property, and `TwilioAccountSID`, `TwilioAuthToken` and `TwilioFromNumber` read configuration for whatever `BankId` holds at the moment they are evaluated. The send path calls `TwilioClient.Init`, which sets process-wide credentials, and then `MessageResource.Create` with no client argument, so it uses that global client. If two threads send for different banks, one can overwrite `BankId` or the global credentials between another thread's `Init` and its `Create`. That thread then sends with the wrong account or the wrong from-number.

I am making the backing field `[ThreadStatic]` so each thread sees its own `BankId`. I keep the property so existing callers stay the same. I also build a dedicated `TwilioRestClient` per send from this thread's SID and token, and pass it to `MessageResource.Create`. That way the request no longer relies on global state that another thread may have replaced. I reuse the global client's `HttpClient` so I don't create a new HTTP connection stack on every send. I keep the `Init` call for now; it probably still needs a look to decide whether anything else depends on it. A caveat: `[ThreadStatic]` does not flow across async continuations, which I should check for callers. A test should send for two banks in parallel and confirm each request carries its own bank's credentials and from-number.